The log files page does not show today's log. The page lists only .csv files, but the logger writes daily files named yyyy-MM-dd.log. Cashier logs should show up on that page under today's date so staff can open and read them.

LogUtil sets up an NLog FileTarget that writes one file per day into LogDirectory. The name pattern is ${shortdate}.log. The layout puts the long date and the uppercased level before the message, with the exception appended. The target writes UTF-8 with a BOM, because the log viewer reads as GBK unless a BOM is present. The log page filters by .csv, so it never lists these files. I'm choosing to change the FileName extension to .csv rather than widen the page's filter. That keeps the viewer as it is. The layout, encoding and BOM stay the same, so the contents read as before.

I'll update the class summary so it names the new extension. Old .log files already on devices will no longer appear on the page. That's probably acceptable, but whether any cleanup or retention code matches on ".log" still needs a look. The kiosk log test needs to wait for and click today's yyyy-MM-dd.csv, then confirm that a known cashier entry appears in the content.